Soft-deleting a collaborator artefact record keeps only the day of the deletion, not the time. That day is written as dd/MM/yyyy text, so how it is read depends on the database server's date style. The full deletion date and time should be stored reliably, whatever the server settings.

Right now dbDelete builds the update with string.Format and puts in dtExclusao.ToString("dd/MM/yyyy") as a quoted literal. Two things go wrong. The time of day is thrown away, so 2024-03-10 15:30 becomes '10/03/2024'. And the server parses that text using its own date style, so on a month-first setup day and month can swap, or the update can fail outright when the day is above 12. Changing the format string to include the time would still leave the parsing up to the server. I'd rather pass the value as a typed DateTime parameter. The id becomes an Int32 parameter as well, so neither value is built into the statement by concatenation.

I'll create the command through dbUtil.GetMyCommand, set CommandType.Text, add both parameters and hand MyQry.GetCommand() to SingleConnect.ExecuteCMDLivre. This assumes ExecuteCMDLivre has an overload that takes a command object, which still needs checking. CommandType probably needs System.Data in scope. A test should soft-delete a row with a time-bearing date whose day is over 12, then read data_hora_exclusao back and confirm both the date and the time match.